Three Units operations quietly lose or ignore settings. Changing a set's length properties with TryChangeUnitsLengthProperties keeps the mass factor but resets the gram type, mass symbol, density settings and the derived-density flag to defaults. The density length-factor setter drops writes while density is derived, unlike every other density setter, which always stores its value. RaiseToPower reads the raw mass factor field rather than the MassFactor property. Callers expect a length change to keep everything else, density setters to behave alike, and powers to use the same mass factor everyone else sees. Please make all three consistent.

TryChangeUnitsLengthProperties builds the new set with the shorter Units constructor. That call passes the source's mass, time and angle factors plus its display and tolerance settings, but not MassType, MassSymbol, DensityProperties or DerivedDensity, so those fall back to the constructor defaults. A caller who only wants another length unit gets a different mass symbol and density setup without asking for it. A longer constructor takes those four values right after the mass factor, so I will call that one and pass them from the source. Copying the object and then assigning the length properties would also work, but the constructor already exists, and a copy risks sharing mutable pieces such as the length or density properties. I will rewrite the doc comment to say the result keeps everything of the source except its length properties.

The density LengthFactor setter checks DerivedDensity and drops the write when it is true. Its own comment says this is unlike the other density setters, which always store. The getter already branches on the derived state before it falls back to densityProperties.LengthFactor, so always storing is harmless while density is derived. It also means the stored value is there when derivation is switched off. I will make the setter store unconditionally and delete the comment that describes the old exception.

RaiseToPower passes MathHelper.Pow(massFactor, exponent), reading the field, while the rest of the class and the doc comment talk about MassFactor. If the property ever returns something other than the raw field, which it probably can, powers disagree with the base set. I will switch to the property and trim the comment. The time factor still comes from the field. I am leaving that alone here, but it may deserve a look. The result still takes the default gram type and density settings, as the comment says.

Tests should pin these down. Changing the length properties must keep MassType, MassSymbol, DensityProperties and DerivedDensity while the new length properties take effect, and it must still return false with a null result for a null source. Setting the density length factor while density is derived must store the value, so it reads back once DerivedDensity is false. Squared and Cubed mass factors must equal the power of MassFactor.